The catalog-building jobs for deal tickets, gas invoices and crude invoices each open a database context and never release it. Repeated catalog runs can therefore hold connections and tracked state. Each job should release its context when it finishes, including when it fails.

Today CreateDealTicketsCatalog, CreateGasInvoicesCatalog and CreateCrudeInvoicesCatalog each call ProgramShared.CreateContext() into a plain local. The first one even carries a comment saying the context is not disposed and that each job creates its own. Each job does own its context, so nothing else relies on it living longer. Leaving disposal to the garbage collector probably keeps connections open longer than needed.

I am using a using declaration on each local rather than wrapping the bodies in using blocks or try/finally. This keeps the change to one line per method, and disposal runs at the end of the async method, after the awaits, even if an exception is thrown. I need to check that no lazily evaluated query built from x escapes the method, since it would fail once the context is disposed. I will also update the stale comment. A test could confirm that each catalog still builds fully and that the context is disposed afterward.